In TimerInfo, three methods keep an intermediate time value in a local named `num`. The value means something different in each place: elapsed seconds, the current server time in milliseconds, and the current server time in seconds. That makes the unit conversions and subtractions hard to check when reading the code. Please give these locals names that state their meaning and unit, with no change in behaviour, so that later work on the timer logic is less error-prone.

The first spot is the remaining-time getter on a running timer. There `num` holds the result of GetIntervalInSeconds, so it is an elapsed duration in seconds. That value is subtracted from currentValue, and the result is clamped at zero with Math.Max. The second spot is the decrement method. There `num` is the server time in milliseconds, clamped to at least zero. It is compared with serverTimeInMilliseconds, and the difference is divided by 1000f. The third spot is GetIntervalInSeconds. There `num` is the server time already divided into whole seconds, and the method returns its absolute distance from startTimeInSeconds. One name covering three units is the real hazard: it is easy to mix milliseconds and seconds when the name gives no hint. I'll rename them to elapsedSeconds, nowInMilliseconds and nowInSeconds.

This is only a rename of locals inside each method. The casts, the integer division by 1000L, the clamps and Math.Abs all stay exactly as they are. Nothing outside these methods refers to the locals, so no callers change. I'm not fixing anything else I notice while doing this, because this work is about readability only. No new test is strictly needed. If tests around remaining time and decrement exist, they should pass unchanged, and that shows the behaviour is the same.